SfRtrim no longer builds against the current ANSI SQL AST library, in the same way as the other Snowflake AST node files. It still asks for `Precedence.Atom`, which the library no longer provides. It also imports a `Miberia.SnowFlake.Common.AST` namespace and uses an unqualified `Punctuator.Comma`. The node should compile again and keep its behaviour: it prints as an atomic function call, and `Copy` inserts the standard ANSI comma when asked to.

The `Precedence` override returns `Precedence.Atom`. That member is probably gone in the ANSI library, since the sibling nodes are moving to names like `Atomic` and `Primary`. An RTRIM call is a self-contained function call, so `Atomic` is the right replacement. It keeps the printer from wrapping the call in parentheses when it is used as an operand. The `Miberia.SnowFlake.Common.AST` import also looks stale, probably a namespace that no longer exists or that adds clashing names, so I drop it.

The subtler problem is in `Copy`. The file aliases `Punctuator` to `Miberia.AnsiSql.AST.Punctuator`, but it lives in `Miberia.SnowFlake.Sql.Ast`, which seems to have its own `Punctuator` (the emitter uses `Ast.Punctuator.DoubleAsterisk`). With a file-scoped namespace, a type in the enclosing namespace probably wins over a using alias. So the bare `Punctuator.Comma` may bind to the dialect type. I could rename the alias, but writing `global::Miberia.AnsiSql.AST.Punctuator.Comma` is unambiguous and matches what the Trim, lambda and period-literal copies now do. The `Copy` semantics stay the same. A null `comma` keeps the existing comma, true inserts a fresh ANSI comma, false clears it, and a supplied `character`, even an empty Option, replaces `Character`. Tests should pin down those three comma cases and check that an RTRIM operand prints without extra parentheses. Other Snowflake AST files still using old enum names also need a look.